In the union panels, server requests are sent with bare numeric codes such as 1222 and 1223. A reader cannot tell which message a code means without a lookup, and a typo would go unnoticed. Each request should name the message it sends.

In CUnionPlayerInformation, the appointment request goes out through AppInvoker.CallServer(1223, msgRequest) and the kick through CallServer(1222, msgRequest). Only the nearby comments explain what the numbers mean. The same pattern runs through the other union screens: create, search, join, pray, PvP, and the final-stage map and team calls. The message-ID enum, MessageKind, already has named entries for these codes, so the fix is to cast ID_C2S_REQ_APPOINT_GROUP_JOB and ID_C2S_REQ_KICK_GROUP_MEMBER to int at the call sites. I'm not changing CallServer's signature to take the enum, because that would touch every caller in the project. The cast keeps the scope to a rename in place.

The main risk is that an enum value doesn't equal the literal it replaces. I still need to check that each MessageKind member maps to the same number as before: 1223 for appoint and 1222 for kick here, and likewise in the other panels. One name looks odd: pray uses ID_C2S_RES_GROUP_PRAY for 1229, so it deserves a closer look. A test should assert that each named member's integer value equals the old literal. That pins the behaviour so the bytes on the wire stay the same.